Importing a configuration file checks too little. The Windows 10 window accepts any readable file that has a Configuration block, even one exported on Windows 7 or Windows 8. On every window, a file whose Configuration block flags a section the file no longer contains, or that holds a custom folder without its name, path or icon, still gets through. Its toggles light up on browse, and the import can fail partway. Every window should refuse such files up front and show the import error window, both when browsing and when importing, so nothing in the registry changes.

Today the Windows 7 and Windows 8 imports share a static reader in Configuration_Win7. It takes a `windows` string ("Windows 7" or "Windows 8") and refuses a file when it cannot be read, is not JSON, has no Configuration block, or has an OsVersion that does not start with that string. Configuration_Win10 keeps its own private Read_ConfFile, which only deserializes the file and checks that Configuration is not null. So a Windows 10 window will take a Windows 7 file. None of the readers looks past the flags. A file can say Taskbar is on while the Taskbar section is gone, and Configuration_Import_InitializeFromJSON will still enable and check that toggle. The import then probably hits a null section after it has already written the earlier ones.

The OS check cannot stay a prefix string, because Windows 10 has no prefix. Its form is "anything that is not 7 or 8", which is the rule in Program.CreateMainForm. I will lift that rule into a Program.FormOf(productName) that returns the form type, and have CreateMainForm use it. The reader then compares FormOf(osVersion ?? "") with owner.GetType(), so the windows parameter goes away and one rule decides both which form runs and which files it takes.

Some edge cases follow from this. A null OsVersion becomes "", which maps to the Windows 10 form. Windows 7 and 8 still refuse such a file, and Windows 10 accepts it. Names like Windows 11 map to Windows 10, as they do at startup. The comparison assumes the owner is exactly the form type, which probably holds for the forms the tests start, but it is worth a look. The message can no longer name the expected Windows, so it says the window does not take that version's settings.

For the sections, I deserialize to T first and then turn the result back into a JObject, instead of walking the raw JSON. That way a value reads as the import reads it, including case-insensitive property matching, and every property T declares is present, with null where the file lacks it. For each Configuration flag that is true, the matching section must be a JObject. CustomFoldersThisPC is the exception: custom folders live in the ThisPC section, so that flag maps to ThisPC. A flag with no same-named property in T is skipped, as with Windows 8's Taskbar, which that window does not import. Casting each flag to bool assumes the Configuration block holds only booleans. Anything else throws and lands in the existing catch as the reason. Custom folders are found anywhere with a recursive CustomFolders[*] path. One that is empty or has any null value is refused.

With the shared reader covering everything, Configuration_Win10's private reader goes, along with its now-unused System.IO and System.Net usings. Its two callers switch to Read_ConfFile<JSON_ConfFile_Win10>(_owner, path) through the existing static import, and the Windows 7 and 8 callers drop their string argument. I also need to update the Configuration_Win7 class summary and the reader's summary.

A test should start the Windows 10 form and export NavPane and Taskbar with TaskView off. It should confirm that the good file checks the Taskbar import toggle. Then it should break a copy, once by removing Taskbar and once by setting OsVersion to a Windows 7 name. Both the import and the browse of the broken file should each raise the error window, ShowTaskViewButton should stay 1, and every import toggle should end disabled and unchecked. The existing unreadable-file test should assert the same toggle state.